When a device is removed together with its connections, the rows in linestart_endx that belong to the removed lines stay behind. Later lines keep their old line numbers. The table then no longer agrees with ip and sub_int_det. Lines left on other devices can stop following them when those devices are moved. The line table should stay consistent after a device is removed.

Inside the loop over the removed device's lines, the code already renumbers sub_int_det. For each removed line number ln1 it shifts every line above it down by one with "lineno - 1". linestart_endx is never touched there. That table records each line's start and end host and interface, so after a removal it keeps a stale entry for the deleted line and still uses pre-removal numbers for the later lines. Anything that looks up a line through linestart_endx, such as redrawing line ends when a remaining device is dragged, then finds the wrong line or none.

I'll follow the same pattern for linestart_endx. First I delete its rows where lineno equals ln1, then decrement lineno for rows above ln1. I'll use parameters instead of string concatenation for these two statements. The delete has to run before the shift so a neighbouring line does not slide into the deleted number.

The test should connect R1 to R2 and R3. It should check that after the PC's removal the remaining ip and linestart_endx rows carry consistent numbers 1 and 2, and that the line left on R2 follows R2 when R2 is moved.